The threshold objects used by color scale, data bar and icon set conditional formats store their value formula in a field named `b` and their inclusive flag in a field named `c`. These names say nothing about what they hold, which makes the import and formatting code hard to read and easy to misuse. The fields should get names that describe their purpose, and behaviour must not change.

Every importer fills a threshold's value through `b`. The JSON table path, the XML reader (including the `xm:f` extension elements) and the other JSON reader all use it. Some of them store a blank value as "=0", and in every case the value is prefixed with "=" so it is kept as a formula. The icon-criterion wrapper reads and writes `b` for its Value and uses `c` to choose between GreaterEqual and Greater. A reader has to work out from context that `b` is the formula and `c` is the "greater or equal" flag. I'll rename `b` to `Value`, since it is what the public Value property exposes, and `c` to `isInclusive`. The rename has to be applied at every use together with the field declaration itself. That declaration is in another file, and probably so are other users such as writers and evaluators, so I need a project-wide search to make sure no old name is left.

This is a pure rename, so the "=" prefixing, the blank-to-"=0" rule and the refresh after a value is set all stay the same. Existing round-trip tests should be enough. I'd still add one test that imports a data bar whose threshold has a formula and checks that `Value` returns the expected "=…" string.